The Cameras tab tests assume the seeded account has exactly one Nest camera, "Flower Cam". The seed now also includes a publicly shared "Veg Cam", so those tests would fail or pick the wrong camera. The tests should check that the camera list shows both cameras. The selection test should keep watching "Flower Cam" specifically, so the tests match the richer seed data.

The CamerasJobTests class summary says the seeded account has one camera. Two tests rely on that. The list test projects NestCameras to names and calls Single(), expecting "Flower Cam". The watch test takes the lone camera with Single() and assigns it to SelectedNestCamera. With a second seeded camera, "Veg Cam", which is publicly shared, both Single() calls throw. So the tests need to acknowledge two cameras rather than the app changing.

For the list test, I'll compare the full name sequence against "Flower Cam" then "Veg Cam". That pins both the count and the order. It relies on the view model presenting cameras in that order, which I should confirm against the seed or the sorting. If the order is unstable, I'd fall back to an unordered comparison.

For the selection test, I'll pick the camera by name with First on a dynamic cast. That keeps the rest of the test unchanged: it waits for NestCameraPage and then inspects the NestCameraViewModel, so it still exercises Flower Cam. Choosing by index would be brittle.

I'll also update the class doc comment to describe the two cameras.

The Veg Cam's public sharing may deserve its own test later. Probably other tests use the shared stream, but this file only needs to stop assuming a single camera.